The object exclusion filters under the index settings (the multi-select lookup, text, time and timestamp variants) and the home-screen registry settings write their values into IndexJson and RegistryJson with a forced text list mode. That mode is meant for lists, yet these members are single values: identifiers, enums, booleans, strings and dates. As a result, what lands in the target JSON may not be what the indexing service and the client expect. Each value should be written in its proper form, and editing the target JSON should read back correctly into the settings.

Every JsonMapping on the exclusion filter members passes a third argument, JsonListMappingMode.ToString, after the section and path. This applies to the multi-select lookup filter's PropertyIdentifier, TargetValueList and Value, to the text filter's property and InputText, and to the time and timestamp filters' property, FilterOperator and input value. The home-screen settings use the same pattern for UseVaultInHomeScreen, VaultType, MainVaultDNS and DisableBackgroundLogin. None of these members is a list. They are MFIdentifier, FilterOperator, VaultType, String, DateTime? and Boolean. The list mode is probably either ignored or stringifies the value, and neither outcome matches the target format. An enum can come out as a bare number, and a property identifier can come out as its alias instead of an ID.

The mapping attribute already supports the plain two-argument form, and the new limits node under AdditionalOptions uses it. I plan to drop the list mode everywhere these settings map scalar values. I won't invent a per-member mode. Any transformation a value needs should come from value mappers selected by type, so one rule covers every member of that kind. Two mappers are being added alongside this. EnumNameToNameMapper rewrites an integer enum value as the member's name. MFIdentifierToStringIdMapper writes identifiers as IDs in text, resolving aliases against the vault, and reads such IDs back as numbers. I still need to check how these mappers are registered so they actually apply to the IndexJson and RegistryJson mappings.

The enum members need care. The FilterOperator comments note that EmitDefaultValue is false and no enum member is 0, so an unset operator is still written as 0. With the name mapper, Enum.GetName returns null for 0 and the converter falls back to the number's text, so the output becomes "0". I want to confirm the index side accepts that or leaves it alone. VaultType is compared by name in the ShowWhen expressions ('Subvault', 'MainVault'). Writing names keeps the registry consistent with those strings.

The identifiers have their own edge cases. IdentifierType only recognises MFPropertyDef, MFObjType and MFClass. PropertyIdentifier members carry MFPropertyDef and will resolve to PropertyDef IDs. TargetValueList (MFStructureReference) and the lookup Value (MFValueListItem) get a null type, so an alias there passes through unchanged as text, which probably needs a follow-up. TargetValueList and Value default to a new, empty MFIdentifier, and the text and time filters' PropertyIdentifier can be null. The converters must not fail on an empty or missing token. When there is no vault, or an alias does not resolve, the code keeps the text as it is instead of dropping it. That is acceptable for saving, but it means the index may receive an alias.

Dates and strings should now pass through unchanged. DateTime? Value is nullable, so a filter with no value set must still map cleanly. The Boolean home-screen flags use EmitDefaultValue false, so false simply does not appear, and the change shouldn't alter that. Other settings files likely carry the same third argument on scalar members, and I'll search for remaining uses of JsonListMappingMode.ToString.

A test should take an index with one filter of each kind and map it to IndexJson. It should assert that the property identifier given by alias lands as its numeric ID in text, that FilterOperatorTime and FilterOperatorTimestamp appear as enum names, and that InputTime and InputText keep their values. Mapping back should turn the ID into a number and the enum name into the right member. A second test should cover VaultType in RegistryJson appearing as 'Subvault', plus an unresolved alias and an unset operator, to pin down the fallbacks.